The ping manager still tests the connection life cycle's status against an old status name and value. It should follow the current status enum, so that pinging and the dead-connection cut-off run only while the connection is fully up, as the streaming alerts manager's checks now do.

In this file, both OnConnect and OnTimer return early unless the sender's status equals ConnectionLifeCycle.Status.Initialized. The life cycle now exposes its status as a ConnectionStatus enum, with Status as the field name. The streaming alerts manager compares against ConnectionLifeCycle.ConnectionStatus.Full, and so this file refers to a type name that no longer matches the enum. I want both guards to compare against ConnectionStatus.Full, which keeps the intent: ignore connection events and timer ticks unless the link is fully working. I will also update the OnConnect comment so it names Full. I am not adding a broader condition such as "any non-None state". Pinging a half-open connection could start the 20-second cut-off too early and trigger false resets.

Nothing else in the ping logic needs to change. The cut-off reset in OnConnect and the now >= _cutOffTime check stay as they are. A test should pin down two things. First, OnConnect with a status other than Full leaves _serverConnection untouched and sets no cut-off. Second, OnTimer in a non-Full state never declares the connection dead, even after the cut-off time has passed.